Access to localized text in the RcuV2 module is inconsistent. Some files reach strings through `Resources.Strings`. Others declare their own local alias to the module's properties resources. The report printing helper is one of the files using the long form, so its error captions, save-dialog filter and report titles don't follow the convention the rest of the module is moving to.

I'd like every file in the module to reach its localized strings the same way, without per-file aliases. What the user sees must stay the same: the dialog texts and report names should not change.

The print helper builds .docx reports for localizer, glide, DME and FFM beacons. Each of its eight entry points calls `PrintBase` with a report title, either `RcuV2_Control_Modes_Map` or `RcuV2_Current_Values_Map`. In its `finally` block it reports a save failure through `ShowError`, using `PrintHelper_SaveError` and `PrintHelpe_Doc_Save_Error___0__`. `PrintBase` itself uses `PrintHelpe_WordDoc___docx____docx` as the filter text of the save dialog. It uses `PrintHelper_PrintError` together with `PrintHelper_PrintError_ObjectDisposedEx` or `PrintHelper_PrintError_Ex` when generation fails. All of these are reached today as `Resources.Strings.<name>`.

Elsewhere in the module, the same kind of access goes through `RS`. At least one file gets it from a file-local `using RS = ElbeBex.RcuV2.Properties.Resources`. The new alarm-control cell and the print-parameters view model want `RS.<name>` with no alias at all. Two spellings for one thing make it unclear which resource set a string lives in. They also make it easy to add a key in one place and look it up in another.

I'm settling on `RS` as the single accessor for the module, reachable in the `ElbeBex.RcuV2` namespace without a using line. That means three things. The local alias goes away where it exists. The view model switches over. This helper switches every reference from `Resources.Strings.X` to `RS.X`. I could instead keep `Resources.Strings` and convert the `RS` users. But the newer code already standardises on `RS`, and the short form keeps these long `ShowError` lines readable, so converging on it is the smaller and more consistent move.

The main risk is a key that exists under `Resources.Strings` but not under whatever `RS` resolves to. Every name used here has to be present there, including the oddly spelled `PrintHelpe_` ones, which I keep exactly as they are rather than tidying them in passing. The format strings matter too. `PrintHelper_PrintError_ObjectDisposedEx`, `PrintHelper_PrintError_Ex` and `PrintHelpe_Doc_Save_Error___0__` are each fed a single argument: the report display name, or the map title in the save-error case. The texts behind `RS` must keep exactly one placeholder, or `string.Format` will throw inside a catch block. The logic around these strings stays as it is. That covers the null-path early return, the `ObjectDisposedException` branch and the `return false` fallthrough.

Beyond this file, I still need to sweep the module for any remaining `Resources.Strings` or per-file `RS` aliases. A leftover alias would conflict with, or shadow, the shared accessor. I also need to confirm that the resource designer or accessor actually exposes all keys the migrated files use. That includes the `CheckBoxGridCell_*` and `LocModControlCell_*` strings the alarm cell relies on. If `Resources.Strings` was its own resource file, its entries have to be merged, and the translations carried over for every culture.

For tests, compiling is the first gate, since a missing key fails the build. Beyond that, a test should check that each key this helper uses resolves to a non-empty string under the default and the supported cultures. It should also check that the three format strings accept one argument without throwing. A check that the save-dialog filter and the two map titles match their earlier text would show the user-visible output is unchanged.